Several shared helpers misbehave in small but real ways. The registry integer reader returns 2, not the caller's default, when the subkey exists but the value is missing. The control type code "NotDef" resolves to the transformer type instead of "use available", and enum code lists show "NotDef" twice. Number formatting ignores a culture the caller has set on its own thread. The default-browser lookup also leaves a registry key open. Each helper should do what its callers expect: honour the default, map codes one-to-one, follow the caller's culture, and release registry keys.

The registry reader passes a hard-coded 2 as the fallback to GetValue, so a missing value under an existing subkey yields 2 regardless of what the caller asked for. Passing defaultValue through fixes this, and the same result then comes back whether the subkey or only the value is missing. The cast to int stays, so a non-DWORD value still throws InvalidCastException, and the comment should say so. In FormatToInternationalNumber, the culture comes from a freshly constructed Thread. That thread probably gets the process default culture, not whatever the calling thread has set, so the decimal separator can be wrong. Thread.CurrentThread.CurrentCulture is the direct and correct source.

The "NotDef" problem is in the data, not in GetCode. CtUseAvailable (-1) and CtTrafo both carry XmlEnum("NotDef"). Enum.GetValues orders members by unsigned value, which puts -1 last, so GetControlFromID returns CtTrafo. Special-casing -1 in GetCode would only hide the clash. Giving CtTrafo its own code, "Trafo", makes the mapping one-to-one, and the comments about the duplicate in GetControlFromID, GetXMLValuesForEnum and the enum should go. The risk is stored files or callers that wrote "NotDef" meaning a transformer. Those would now read as CtUseAvailable, so callers of CtTrafo's code still need a look.

In the browser lookup, the key opened to read ProgId is reassigned to the ClassesRoot command key without being closed, so I close it first. Whether the second key is released later still needs a look. Tests should pin down four things: the registry reader returns the supplied default for a missing value; "NotDef" maps to CtUseAvailable and "Trafo" to CtTrafo; the enum code list contains "NotDef" only once; and formatting follows a culture set on the current thread.